The patch tests leave two parsing edge cases unchecked. A patch list that lacks the [FileList] marker should still be read as file rows from its very start. SPTextParser should refuse a text that does not contain the section it is asked for. Both behaviours should be pinned down so a regression is caught.

The patch-list test currently covers only lists that carry the [FileList] marker. After that marker, ComparePatchList is checked against the data root. Nothing covers a list without the marker. I want that case read as rows from the first line, not thrown away. So at the end of the existing test I feed ParsePatchListData a single tab-separated row for /gdtinfo/textui.gdt, at version 10003, with the MD5 of the unchanged bytes. I then expect ComparePatchList(10001, dataroot) to give 1. That probably means the one row is counted against the older version. I reuse the same helpers and data root rather than building a new fixture, since the state there is already known.

For SPTextParser, the test already shows that a section with no key=value lines makes SetParseDataFromString return false. The other gap is a text that has key=value lines, but only under a different section. I add an [Other] section holding appver=1.0.1 and ask for [PatchInformation]. The call must return false, so a stray section is never taken for the one requested. I reuse the same parser instance before its Dispose. If either assertion fails, the parser code itself still needs a look.